When a TCP tunnel is closed locally, the disconnect handler runs while the tunnel is still registered. A handler that calls Close again therefore sends the agent a second DISCONNECT. A close from inside the handler should do nothing, so the agent sees only one disconnect.

Close returns early only if server.TcpTunnels has no entry for relayid. Otherwise it clears tryingconnect and connected, writes DISCONNECT to the agent, invokes onConnectionStateChanged, and only after that removes the entry. Because the entry is still present during the callback, a handler that calls Close on the same tunnel passes the guard again. It writes a second DISCONNECT and fires the callback a second time. The existing comment describes that ordering as intended, so it has to change along with the code.

The fix is to remove the entry before invoking the callback. DISCONNECT still goes out first, and the early-return guard then catches any nested Close. A separate "closing" flag would also work, but the registry check already serves as the guard, so reordering is simpler. The same reordering belongs in the similar Close in the Ajax server's tunnel class. A test should call Close from the handler and check that the agent sees exactly one DISCONNECT and the handler runs once.